The script command panel in the mission editor doesn't load or save anything. When a ScriptCommand is selected, its title and script never appear in the editor. Typing a new title or script never reaches the command, so edits are lost. The panel should show the selected command's title and script, and write user edits back to that command.

Right now UpdateUI in ScriptCommandPanel is empty. Nothing fills ScriptTitleTextBox or ScriptTextBox from the ScriptCommand in DataContext. ScriptTitleTextBox_KeyUp tracks _lastTitle and raises TitleChanged, but it never assigns the title to the command. There is also no handler on the script editor, so the Script property never changes. My plan is for UpdateUI to fill both boxes from the command, falling back to empty strings when it is null. KeyUp will also set ScriptCommand.Title. I'll subscribe ScriptTextBox.TextChanged in the constructor and write Script back from there.

Setting Text programmatically fires TextChanged, so filling the editor would be written back as if it were an edit. To stop that I'll use an _isUpdating flag that is set only around the assignments inside UpdateUI. This is the same pattern the new NcCodeCommandPanel uses. I'm not using a longer-lived guard like the one HolderPanel had, because that blocked a refresh it actually needed. Both handlers need a null check on ScriptCommand. A test should pin down three things: switching DataContext shows the new command's values without changing them, typing updates Script, and editing the title updates Title and raises TitleChanged once.